The production work record list shows nothing useful and never saves. Its data source pages from a table that is not the one the work record forms use, and add, edit and delete all report success without touching the database. Its empty record, default record and row conversion all come back null, and it names no default table. Users lose every record they enter while being told it was saved. The list should read and page from zd_jtnc_production. New, edited and deleted records should really persist, a new record should come back with its id, and a new record should start dated today.

Today the data provider is a shell. GetList and GetDataTable pass the fixed name HOME_FARM_PRODUCTION_RECORDS to CustomData, but the forms' SQL works against zd_jtnc_production, so the list reads the wrong table. UpdateData, InsertData and DeleteData just return true. EmptyData, DefaultValue and GetFromDataRow return null, and DefaultTableName returns null. Anything the framework builds from those members gets nothing. That explains both faults: the list is empty or wrong, and saves look successful but store nothing. The DAL for zd_jtnc_production now writes through ModelSql and DbHelperSQL, and a zd_jtnc_productionBLL wraps it, so the provider can hand writes to that business layer.

I keep reads on CustomData and change only the table name. I set DefaultTableName to zd_jtnc_production and have both read methods use it, so the name sits in one place. I could have moved paging to the BLL's GetDataTable too, but GetList also needs a List<object>, and CustomData already gives both shapes. For writes I hold one BLL instance. InsertData stores the id from Add in data.Identity and reports success through !data.IsEmpty. I still need to check that IsEmpty looks at the identity, so that an id of 0 from a failed insert reads as failure. DeleteData converts the identity with Convert.ToInt64, because the interface passes it as an object. EmptyData returns a fresh model. DefaultValue sets billTime to today and addTime to now. GetFromDataRow goes through the BLL's DataRowToModel.

The detail form has to change with this. Its LoadData, Commit and validation are stubs too, so it needs to fill its controls from the model and refuse a save while a required field is empty. A test should check several things. Insert should set a nonzero id and return true. Update should change the stored row. Delete of an existing id should return true, and delete of a missing id should return false, because the DAL counts rows affected. Paging should return rows from zd_jtnc_production with the right total count, and GetFromDataRow should give back the same record.